The scene builder wires the inventory and list row buttons through a persistent-listener helper. That helper is not part of Unity's real `UnityEvent` API, so the scenes depend on a non-standard call. The row buttons should be wired with the ordinary `onClick` listener API instead. Clicking a button on an instantiated row must still run that row's own method, not the prefab's.

Two row builders wire their buttons through `AddPersistentListener`. One builds `ItemInventar` rows and takes a method name in `buttonMethod`. The other hooks `b_click` on the second row type. The comment explains why: a persistent call is what the inspector produces, and `Instantiate` retargets it to the clone. I want to drop that helper in favour of plain `onClick.AddListener`, which matches the real Unity surface. For `b_click` I pass the method group directly. `buttonMethod` arrives as a string, so I build a `UnityAction` with `Delegate.CreateDelegate` bound to `item`. That needs `using System`. A lambda that reflects on the name at click time would also work, but it hides a typo in the name until the button is clicked. `CreateDelegate` fails as soon as the row is built.

The catch is cloning. A runtime delegate is bound to the prefab's `ItemInventar`. The rows only behave correctly if `Instantiate` rewrites delegate targets that live inside the copied hierarchy. That probably changes in the engine code alongside this, and it needs a look. The helper itself can then likely go. A test should instantiate a row and click its button. It should then assert that the clone's handler ran and the prefab's did not, for both row kinds.